In the bill screen, deleting a goods line, moving to another detail row, and confirming "start a new bill" each call older helpers that no longer match what the screen needs. As a result, the goods count text, the detail controls and the new-order flow can drift out of sync. These three spots should go through the current, purpose-named behaviour so the screen stays consistent.

Three call sites still use older helpers. After a detail row is removed and the detail table is refilled with Fill_Adapter_DataTable(null, "Single", true), the code calls Set_Message_NumsAndPay. When the detail position changes, it sets IsReadOnlyMode and then calls Refresh_D_UI on the selected row, before billExtension.Change_GoosDetail_CtrlIsEdit adjusts which controls are editable. The confirm button of the "abandon current bill, start new?" dialog is wired to UpdateNewPosition as an EventHandler. I'm pointing these at UpdateGoodsCountText, FillDetailControls and OnNewOrderRequested, which probably already exist elsewhere in the class. I still need to confirm that, along with their signatures.

The dialog button takes an EventHandler. OnNewOrderRequested probably has no (sender, EventArgs) parameters, so an anonymous delegate ignoring the arguments is simpler than adding dummy parameters. The ordering in the position handler has to stay as it is: fill the controls first, then let the extension change editability. Otherwise the extension's choices get overwritten. I also need to check whether UpdateGoodsCountText covers the payment total that Set_Message_NumsAndPay updated. If it doesn't, totals could go stale after a delete. Tests should pin down three things. After a delete, the count text matches the row count. Navigation shows the selected row's values with extension edit rules applied. Confirming the dialog starts a new order, while cancel leaves the current bill untouched.